The checkout receipt for a hotel stay comes out wrong. Every unpaid folio line is counted as a room night, so room service shows up inside "Room N nights stay". Lines that have no product are then listed again on their own, so they are charged twice, and this happens even when they were already invoiced earlier. Lines that staff removed from the folio are still billed. The fiscal receipt and the saved sale must show one summary line for the unpaid room nights only. Other unpaid charges and adjustments should follow as their own lines. Removed and already-invoiced lines must not appear.

Today the checkout builds `unpaidItems` from every folio item with no `InvoiceId`, whether or not the line is still active. The summary line takes `nightCount` and `unpaidTotal` from that whole list. A stay with two nights and one room-service order therefore prints "Room 3 nights stay" with room service folded into the total. Then `roomNightItems` is built from the full folio, not from the unpaid list, by picking items with `ProductId == null`, and each of those is added again as a separate SDC line and as a separate `SaleItem`. The result is that product-less lines are counted twice, and product-less lines from an earlier invoice come back as well. The variable names hide this: the list the loop walks reads as room nights, but the lines it adds are meant to be "everything else".

The fix is to make `unpaidItems` the single source and split it once. I also need to drop lines that are not `IsActive`, which is how a removed folio line is marked. Whether a line is a night should come from `Kind == FolioItemKind.RoomCharge`, not from a missing `ProductId`. That is the field that states what the line is. `GetOpenStaysHandler` already counts nights this way, and an adjustment can just as well have no product. Room charges feed the summary line, and everything else in the unpaid list becomes `otherItems`. `otherItems` then drives both the SDC line loop and the `SaleItem` concatenation, so the fiscal receipt and the stored sale stay in step. The empty-folio guard has to run after the active filter, so that a folio holding only removed lines is also refused.

Folio totals elsewhere should agree with what checkout bills. `GetOpenStaysHandler` and `GetStayDetailHandler` should also sum only active lines. The detail handler currently sums only `Charge`-kind lines, which leaves out room nights. I should also check anything else that lists folio lines against the new `IsActive` meaning. One case still needs a look: a folio whose unpaid active lines include no room charge at all. That folio would still get a summary line with a count and total of zero.

A test should build a folio containing two active unpaid room charges, one room-service line, one adjustment, one removed line and one line that is already invoiced. It should then assert these points:
- The summary line reads "Room 2 nights stay" with quantity 2 and the two nights' total.
- The room-service line and the adjustment each appear exactly once.
- The removed line and the invoiced line are absent.
- The SDC lines and the sale items match one to one.
- A folio whose only lines are removed is rejected with "Folio has no unpaid items."